The coin-fly animation in UIAnimPool works out each icon's share of the coin total with the same floor-division expression written twice inside the per-icon loop. Tidy this so the even share is stated once and the amounts each icon carries stay exactly as they are.

Right now, inside the loop over count icons, each icon's share except the last is Math.Floor(coin / count). The last icon gets coin minus that floor times (count - 1), so the shares still add up to coin. That floor expression appears twice in one ternary and is evaluated again on every pass, even though coin and count do not change within the loop. I'll compute it once before the loop, next to dvTemp, as a double named each. Then the ternary becomes each for ordinary icons and coin - each * (count - 1) for the last one.

This keeps the numeric results identical, including the remainder going to the last icon. Whatever count = 0 does now, it should still do, though this probably needs a look. Nothing outside this method has to change. A useful test checks that the shares of several icons still sum to coin when coin is not divisible by count.